Several sales-invoicing screens have no regression coverage for behaviour that is easy to break. Reloads that overlap an earlier load should not fail or duplicate rows. Edited account-group rows should save as updates. A company picked before its tree opens should filter orders. A failed memo should keep its dialog open. Date-of-month schedules should clamp to short months. Dropped files should be checked before they are attached. A rate line opened for edit should stay locked. Choosing a master for an edited vessel invoice should keep its id. I want module-level tests that pin each of these down.

The module test class already drives view models through ModuleHost. It fakes service endpoints with Answer, records outgoing requests, and captures dialog alerts. That is the right level for these cases, because each one depends on how a view model talks to the services and to its own dialog. Plain unit tests on wrappers would miss that. I extend this class rather than start a new one. It needs a few more usings: System.Threading for a gate, the purchasing contracts, the vessel header DTO namespace, the sales order model, and the view model namespaces for account groups, sales orders, the invoice wizard and vessel invoicing.

The races come first. For the invoice lines collection, I hold the GetEntitySalesInvoiceLinesPaged answer on a ManualResetEventSlim, start a second RefreshAsync while the first is still waiting, then release it. The first task should finish without an exception, and the collection should hold exactly one line with the account from the answer. The customer tab gets the same idea: two back-to-back Refresh calls. Once both GetCustGroupMappedListByCoyId requests have arrived and the tab is no longer busy, each customer should be listed once. The master-invoice template has LoadRequiredDetails called twice. Awaiting both should not throw, and routing and AP origin details should still end up set. I infer the superseded load is probably cancelled, so I only require that it ends quietly, not how.

For the account-group dialog, I feed it a stored mapping and change the row's AccId, then save. The posted AccDetails row must keep the stored GcdId, carry the new account and not be marked deleted. That shows it is sent as an update of the existing mapping, not as a new row next to a deleted one. For the sales-order side filter, picking a company in the lookup must reach the apply callback with that AccountingCompanyId and set CoyId, even though the tree was never opened.

For the memo dialog, I answer CreateSalesInvoiceMemo with false. I wait until the recipient lookup has filled ToUserId, so saving is not blocked for another reason, then save. The request must have been sent, the only alert must read "Error: Memo creation failed.", Closed must not fire, and the typed message must survive. For the schedule, frequency 8 with DateOfMonth 31 should snap a February first date to the 28th. Three occurrences should preview the 28th of February, then 31 March and 30 April. That second date matters because the clamp must not carry forward into longer months. Clearing the first date to null must also be allowed.

For documents on a new vessel invoice, I write a real pdf and txt into a temp folder and drop both. Only the pdf path should reach the add callback. The txt should raise the exact rejection alert the code currently words as "is not a acceptable type!". The folder is deleted in a finally block. The rate-detail dialog opened with IsNew false and no UOM list should still get the edit title. It should leave UOMList null and keep the receivable account and rank aux read-only.

The vessel case is the most involved. GetTableAttributesByName serves both header and detail tables, so the answer looks at the last request's query to choose the TaxLine or HasMaster bit definitions. I load an existing invoice with saved line L1, then send a master wrapper through the Messenger on the screen's context id. Once the detail collection is swapped for the master's, the header must still be INV1 and L1 must be queued in DeletedIndIds. I call Cleanup so the messenger registration does not leak into other tests.